The directory sensor can hang when the external TreeSize process writes a lot of output. It then runs into the five-minute timeout and gets killed, even though it would have finished. Large directory scans need to complete and report their results reliably.

Right now the sensor starts the TreeSize process with redirected streams and waits up to five minutes with WaitForExit before reading anything. Only after the process exits does it call ReadToEnd on StandardError and StandardOutput. If the child fills the output or error pipe buffer, it blocks on write and never exits. The wait then times out, we Kill it and throw the TimeoutException, which is a classic redirected-stream deadlock.

I'll start asynchronous ReadToEndAsync on both streams right after Process.Start and before the wait. That way both pipes drain the whole time, and afterwards I take .Result from each task. Reading both streams synchronously in sequence would still deadlock if the other one filled, so both have to be async. On the timeout path the tasks are left pending, but Kill closes the pipes, so they finish and the process is disposed. A test should run a child that emits well past a pipe buffer on both streams and check that it returns instead of timing out.